The free-game key counter loads wrongly. Only the very first free game ever restores the saved key count, and every later one starts at zero, even when resuming an unfinished free game. A new free game should start with no keys. Re-entering an unfinished one should restore the saved keys, so players keep their progress toward the bag reward.

Right now InitCollectionKey checks the "Jack_Free" PlayerPrefs flag. If the flag is absent, it reads key_All from the "key" field of ThemeSession.Instance.ThemeSpecialData and sets the flag. If the flag is present, key_All becomes 0. Nothing ever deletes the flag, so it works as a one-time "first run" marker instead of a "free game in progress" marker. That logic is backwards. A resumed game, where the flag is already set, gets 0 keys. Only the first-ever entry gets the saved count, and that entry is probably a fresh game anyway.

I'll change the flag's meaning to "a free game is under way". I'll delete it in SwitchNormalScene, next to the existing destruction of Collection_Key, when the free game ends. I'll also swap the branches. When the flag is present, the session was interrupted, so the saved count is restored. When it is absent, the game is fresh, so key_All is 0 and the flag gets set. The loop that lights points up to key_All stays the same. If the app closes mid-game, SwitchNormalScene never runs and the flag survives, which is exactly the resume case. A test should pin down three things. A fresh free game shows zero keys. Quitting mid-game and re-entering lights the saved count. After finishing, the next free game starts at zero again.